In the TaiXiu game manager, the local variables that hold deserialized data have names that describe how the data arrived rather than what it is. `dataBytes` holds a deserialized `CasinoTurnData` object, not bytes. `jsonBytes` holds a room-info JSON object, and `_data` holds the parsed stream-video config. These names mislead anyone reading the turn-end, stream-video and room-info handlers. I want the locals renamed to say what they contain, with no change in behaviour, so the handlers are easier to follow and maintain.

Several handlers in TaiXiuGameManager deserialize a payload and then work with the result. The turn-end handler deserializes into a `CasinoTurnData` and stores it in `dataBytes`. If it and its `vi` field are non-null, it adds `vi` to history, updates the history UI and starts the `EndedMatch` coroutine. `_wc_OnGetRoomInfo` deserializes the payload twice: once as a `JSONObject` named `jsonBytes` that goes to `onLoadStreamVideo`, and once as a `CasinoTurnData`, also named `dataBytes`. It then checks `room` and `history` on that second object. Inside `onLoadStreamVideo`, the trimmed config string is parsed into a `JSONObject` called `_data`, which is read for `video_url_rtmp`. None of these values are byte arrays at that point. The "Bytes" suffix probably comes from the `payLoadBytes` parameter and reads as if the raw buffer were still in hand. `_data` says nothing at all about what it holds.

I want names that say what each value is. `casinoTurn` fits the `CasinoTurnData` locals in both handlers. `roomJson` fits the room-info JSON, which sits next to the typed turn object and now reads clearly apart from it. `configJson` fits the parsed config, following the existing `configUrl` and `configFormat` names. I considered just dropping the suffix, for example `data` and `json`, but those are too generic. In `_wc_OnGetRoomInfo` two deserialized forms of the same payload coexist, and generic names would not tell them apart.

This is a pure rename of method-local variables, so the edge cases are about not disturbing logic. Every null check stays as it is: `casinoTurn != null && casinoTurn.vi != null`, the early return with the "data is null!" log, the `room` null branch, and the `history != null && history.Any()` guard. The comment saying an empty history list keeps the current display still describes the behaviour. The `ZenMessagePack.DeserializeObject` calls keep their arguments, including the `3`. Each renamed identifier must be replaced at every use within its method. Otherwise the build fails, or a reference silently binds to some field of the same name. I should make sure no class member is called `casinoTurn`, `roomJson` or `configJson`, because that could shadow it.

Nothing outside these methods refers to the locals, so no other file needs editing. There is no new behaviour for a test to pin down. A successful compile, plus the existing behaviour of adding to history on turn end, setting room data and history on room info, and loading the RTMP URL into the media player, is what has to hold.